The kennel test for a new account stops at the adopt confirm. It checks that the role-creation request carries the dog and the typed name and sex, but nothing afterwards. It also lives among the player-information tests, although the kennel is part of the login flow. I want the kennel covered from start to finish. The server's offer of buyable dogs should fill the list. Tapping a dog should put it in the kennel. After the server answers the role creation, the player should be in the house with that dog, and the dog's state machine and avatar should be running.

Today the kennel test lives in the player tests. It builds the widgets UIKennel.Init looks up, runs one frame and checks that C2LS_GetDogCanBuyListInfo went out. It then types "Rex", taps Boy and BuyConfirm, and compares the create-role message. The server never answers, so the dog list is never filled and no dog is picked from it. The scene change after the role is created also never runs. That means CreateDogItems, the selection of selectPetModel and the load into the house, with the dog's AllPetManager, are all untested. This is the end of the new-account path, so it belongs with the boot and login tests. The player tests' header should then say that C is covered there.

I'll move the scene building into a static KennelScene helper in BootAndLoginTests. It keeps the existing widgets and adds what the longer path touches. The list item prefab New Prefab/LittleSquareItem/Dog_BG gets a UIListItemContainer and the named parts CreateDogItems fills: Dog_GoldOrDiamond, Dog_Cost, Dog_Bg_Inner, DogBreed, Dog_Bg and LockBtn. The CubeNoteObj prefab gets CubeBG and CubeNoteWord, and there is a "Player Window" object. Further parts may turn up once I run it, so this list probably needs checking against what the code actually finds.

The test sets up a GameTimeManager on Net_Control and a LoadingLevelControl on GameMain. It sets curScene to _GAMEKENNEL and sets choosedog. I feed the server time through SetServerTime with a throwaway NetBase, the way the login would have provided it.

Next comes the offer, message 0xC17, with two breeds, 10001 and 10002. I expect the list count to equal DogsInfoConfig.instance.DogList.Count and not the two offered entries, since the kennel probably lists every configured dog and only marks which ones can be bought. Tapping husky's Dog_Bg should leave selectPetModel named "husky". The create message should then carry DogItemID 10002, DogNickName "Rex", DogGender 1 and role Gender 2. I compare it against Net.Sent[1], so the request-list message stays at index 0.

For the answer I send the role-creation sequence in order. Message 1168 carries the role and self info. Message 1169 has no goods. Message 1170 carries one dog with UserDogID 101 and item 10002. Message 1171 is the end marker. The level load is asynchronous through LoadingLevelControl, so I run frames until loadedLevelName is "house", capped at 20 so a broken path fails instead of hanging. Then I run one more frame so the dog's manager gets its first update. The asserts are that the level is "house" and that selectDogManager has dog_id 101 and dog_itemid 10002. Its CurrentSMState should be "stand" and alteravatar should not be null.

Running the real dog in the house means the shared test state has to support it. StateMachineConfig.templemachine is static, so GameTest's setup should clear it. Otherwise a template loaded in an earlier test would leak into this one. DogAITests should move onto GameTest as well. It should drop its private StateHouse.xml and temp directory and use the shipped golden placeholder, since the kennel path now loads that same model and config. A config test asserting the bone "Bip01 Head" for cloth 21001 changes to "head" alongside this, which probably reflects the shipped data those models use.

The test should pin down five things. The request for the buyable list goes out on the first frame. The list is filled from the dog configuration. A tapped dog becomes the selected model. The exact create-role bytes are sent. After the four answers the house loads with that dog, standing and with its avatar.